Registering more than one host object on the scripting engine quietly throws away every object and loaded script from earlier calls, so only the last registration survives. Scripts that depend on several host objects break. Each registration should add to what is already there, and interrupting a running script should be reliable.

Right now the host-object registration method builds a fresh MisaNexManage on every call and assigns it to CsharpManage, then calls AddHostObject on it. The existing comment says as much: earlier host objects and loaded scripts are dropped. Anyone who registers two objects, or registers one after loading a script, loses state. I'll create the manager only when CsharpManage is null and otherwise reuse it. Creating the manager once up front is another option, but the comment notes that AddUserScript and LoadUserScriptFile rely on the manager existing, so lazy creation on the first AddHostObject call keeps that ordering rule and keeps the edit small. I'll update the comment to match. Whether anything else resets or clears CsharpManage, for example on engine reset, still needs a look so state doesn't leak between runs.

Interrupt reads _runningThread twice. If the script thread clears the field between the null check and the Abort call, that second read returns null and the Abort call throws. I'll copy the field into a local once and work only with the local. A test should register two host objects and confirm that a script can reach both. It should also confirm that a script loaded before a later registration stays loaded.